Sorting a DataGridView column throws a NullReferenceException when any row in that column has an empty (null) cell value. Sorting should work on columns with blank cells and treat those blanks as empty text, so users can sort any column without a crash.

The IComparer.Compare implementation casts both arguments to DataGridViewRow. It reads the cell at SortColumnIndex1 from each row and calls .Value.ToString() on it. It then passes both strings, together with the column name, to CompareTo and multiplies the result by Order1. When a cell's Value is null, the .ToString() call throws, so the whole Sort call fails as soon as a null cell appears in the sorted column. Convert.ToString(object) returns an empty string for null and otherwise returns the same text as ToString(), so using it for both values fixes the crash without changing results for cells that already had values.

I could write explicit null checks with a ternary, but Convert.ToString is shorter and keeps one code path. One thing still needs a look: DBNull.Value cells also become an empty string, and CompareTo has to handle empty strings correctly for every header type it special-cases. That matters most if it parses numbers or dates. A test should sort a column that mixes null and non-null values in both orders and check that no exception is thrown and the order is stable.